The native wheel code is hard to follow because many local variables and one helper have names that don't say what they hold. `blank` holds the entry's icon sprite, `single` means "one tile per entry", `cycle` is the parent config for groups, and `extra` counts the editor tile slot. A cache flag named "want" actually records whether a description was found. These names slow down review and invite mistakes in the wheel layout and description caching logic. I want names that match their meaning. Wheel building, icons, descriptions and delayed key sends must behave exactly as they do now.

BuildInto is where the naming hurts most. It reads the game's EmoteElement through Traverse into `elementObj`, casts it to `el`, and uses that as the template for every ordinary, edit and last-used tile. `src` is the list of entries shown on the current page, either a registered group's entries or the current wheel's. `cycle` is the config handed to MakeGroup as the parent, which is the config passed in, or MainGroupConfig when none is given. `extra` is 0 or 1 depending on whether the editor tile occupies slot 0. `single` decides whether the tile count is just `need` (at least 1) or padded out to Plugin.Slots. None of those names says any of this, so every reader has to rederive the slot arithmetic. That arithmetic is the part most likely to break: `k = i - extra`, and the last-used tile sits at `n - 1`.

My plan is to rename rather than restructure. The existing comments already explain the layout well, and the five-entry example with Slots at 8 is especially good. The names are what don't line up with them. I'll fold the two-step fetch into a single `template` variable, since `elementObj` is never used apart from the cast. The other renames in BuildInto are `src` to `entries`, `cycle` to `parentConfig`, `extra` to `editSlot` and `single` to `tilePerEntry`. Extracting helpers or reordering the loop would be tempting, but it would mix behavioural risk into what should be a readability change.

Several smaller spots need the same treatment. In Setup, the local `blank` holds the loaded icon or the dot fallback. It is null only for empty slots, so the name reads backwards next to `SetActive(blank != null)`, and `sprite` fits. In the cleanup path, `a` is the Unity-object view of prevLastUsed, used to detect a destroyed object. I'll name it `prevLastUsedObject` so the `prevLastUsed != null && ... == null` check reads as the dead-object test its comment describes. The description cache field `descWant` stores `found`, so it becomes `descFound`. `InteractionDelay()` returns Plugin.SendDelaySeconds, so `SendDelay()` names it after the setting it reads. The same pass is going on in the key-handling file, with `wrapperDead`, `minus` and `input` getting clearer names there.

The main edge case is collisions. Before renaming I need to check that this class has no field or method already called `entries`, `template`, `parentConfig` or `SendDelay`. A same-named static field would be shadowed silently, and a method name clash could change which overload binds. `CurrentWheel().entries` is a member access on Wheel, so a local `entries` doesn't affect it, but I'll confirm that nothing in BuildInto refers to an unqualified class-level `entries`. The local `sprite` next to `img.sprite` is fine because the property is always qualified. I also need to catch every use of `InteractionDelay` across the project, not just the one in the delayed-send loop, or the build will fail.

Nothing else should change. The log message in BuildInto uses `src.Count`, so it moves to `entries.Count` and its text stays the same. The exception message about RadialData.SO.EmoteElement stays as is. The 0.5-second description cache window is untouched.

For verification, a clean compile is the first gate. After that, a behavioural check should pin the layout: five entries with editor and last-used tiles on and Slots at 8 should still give eight tiles, with the editor tile at slot 0, entries at 1 to 5, a blank at 6 and last-used at 7. Group style should give seven tiles, and entering a group should show only its entries with no editor or last-used tile. Empty slots should still hide their image. A lookup that finds no description should still be cached as not found within the window, and an early send should still wait SendDelaySeconds.